Facebook login in the wrapper can misfire. The login dialog's own URL names the success page in its redirect_uri query, so it gets taken for a finished login before the user has signed in. Separately, when no user is given, the first friend is left out of the friend-id list. Login should finish only on the real success page, and every friend should be included.

The navigation handler looks for sSuccessUriFrag or sSuccessUriMFrag in the whole sUrl string. The login dialog's address carries redirect_uri pointing at the success page, so that check is already true on the dialog itself. The handler then goes on to parse a token out of a page that has none. I want to match only the page's own address, which is scheme, host and path, taken from e.Uri with GetLeftPart(UriPartial.Path). That drops the query and the fragment. I keep using sUrl for the token and expires_in parsing, since those values live past the path. Stripping redirect_uri from the string by hand would be more fragile. A test should load a dialog URL whose query names the success page and check that no login is reported. It should then load the real success URL and check that login is reported.

In the friend-id loop used when user is null, the index starts at 1, so friends.ElementAt(0) is never added. It should start at 0. With the stubbed two-friend list, a test should show that both ids end up in the request.